There is no test covering how the Animator tracks a NavMeshAgent's movement. While the agent walks, the animator's forward parameter should follow the agent's speed and its turn parameter should stay at zero. Stopping should ease the animator back toward rest. Without a test, this behaviour can regress without anyone noticing.

The existing tests in this class set up ground, build states on the asset, and spawn a runner whose game object gets a NavMeshAgent. They check paths, stopping and resuming, but none of them check what the UpdateAnimator and StopAnimator actions write into an Animator. I want a fact that covers both actions. A "Walk" state sets a destination at At(0, 5) and updates the animator every frame. A "Rest" state stops the animator. In the spawn edit hook I add an Animator next to the agent, then step the player loop 30 frames.

The assertions are deliberately loose. I don't know the exact acceleration curve, so "Forward" only has to fall between half of agent.speed and agent.speed, and "Angle" should be exactly zero because the path is straight. After calling runner.Play("Rest"), with no further steps, "Forward" should already be at or below a fifth of the walking value. This pins easing toward rest without requiring an immediate snap to zero.